When closing the sales order row deliveries window from the roll-cut production order rows list, the tolerance check runs asynchronously, so the window closes before it finishes. A tolerance warning should keep the window open; otherwise it should close normally, without hanging open.

OnDeliveriesWindowClosing is async. When ToleranceHelper.CanCheckSalesOrderRowDeliveries is true, it opens a fresh ErpDatabaseContainer and awaits HasProductionOrderRowToleranceWarning. Any change to e.Cancel after that await comes too late, because the Closing event has already returned and the window is gone by the time the warning is known. My fix is to set e.Cancel = true synchronously before the await, so the window always stays open while the check runs. The handler then decides for itself. In the no-warning path it already unsubscribes from Closing and calls window.Close(), so a second close does not re-enter the check. In the warning path the window simply stays open.

If the check does not apply but e.Cancel is already true, probably set earlier in the same handler, the window would stay stuck open. I add a matching branch that unsubscribes and closes. Tests should cover three cases: with a warning the window stays open, without one it closes, and when the check does not apply it still closes.